The helper shims in this file still cast their handler argument to the old `HttpHandler` type. The rest of the ZalneZo code is moving its HTTP calls to the shared `wwHttp` client from HistoryRecord.Common.Http, so these shims no longer match the objects callers pass in. They need to work with that client so requests and error reporting keep working after the switch.

Three thin, non-inlined handler wrappers sit in this class. `HandlerGetUrl` casts its `object` handler to `HttpHandler` and calls `GetUrl` with the URL. `HandlerHasError` reads `Error` and `HandlerErrorMsg` reads `ErrorMsg` off the same cast. The handler-based callers are moving to `wwHttp`, which has `GetUrl`, `Error` and `ErrorMsg`. Once a `wwHttp` instance reaches these shims, the hard cast to `HttpHandler` throws an InvalidCastException. I change only the cast target and add the `HistoryRecord.Common.Http` using. The call shapes stay the same because the member names match. I keep the helpers typed as `object` and leave them as wrappers. Callers that go through them then need no edits, and this stays a cast swap rather than a redesign.

The doc comment still holds. Failure is reported through the flag, not by throwing, and `HandlerGetUrl` callers must check `HandlerHasError` before using its result. I still need to check every remaining call site: any code that builds an `HttpHandler` and passes it here will now fail the cast. A test should pass a `wwHttp` through all three helpers against a failing URL. It should check that the flag is set and the message matches `ErrorMsg`, with no exception thrown.